When the workers panel is hidden and shown again, a worker's boost cooldown timer no longer runs because the panel forgets its worker. Rebinding a worker that is on cooldown can also leave two timers driving the display. The timer should resume after reopening, with only one running.

Today OnDisable nulls cooldownRoutine, which is correct because Unity stops coroutines on disable. It also nulls workerInfo, so when the panel is re-enabled nothing is left to resume the timer from. The setup method's condition, cooldownRoutine == null && workerInfo.BoostAvailable || workerInfo.BoostOnCooldown, groups as (null && available) || onCooldown. A worker on cooldown therefore always starts a new CooldownRoutine, even if one is already running, and two routines then update the same text and boost look.

I will keep workerInfo through OnDisable so OnEnable can restart the routine. That part probably needs a matching OnEnable change, which I still have to check. Adding parentheses would only skip the new start, and the old routine would keep ticking for the previous worker after a rebind. Instead, when a routine is already running I stop it and call SetBoostActive(false), then start a fresh one if the boost is available or on cooldown. A test should cover disabling and re-enabling a panel whose worker is on cooldown and check that the timer resumes. It should also rebind while a routine is running and check that exactly one routine drives the display.